The UI test helper that taps things by their visible text is too limited for the QR-code flows we now need to cover. It only finds labels inside views with a tap gesture, or list rows, and it fails at once if the target is not on screen yet. It cannot press toolbar items, plain buttons or icon-only images, and cannot match a caption that only contains the text. We want it to handle all of these and wait for the target to appear. Tests also need a way to feed the scanner a QR code and to check which alerts the app showed.

Today `Tap` runs entirely inside `app.Run`. It looks for the last enabled view in `Views(page)` that has a `TapGestureRecognizer` and contains a `Label` whose text, or formatted text, equals the given string exactly. If it finds none, it takes the last `ListView` that shows the text and fires `NotifyRowTapped` on the matching row, grouped or not. Three things fail the new QR scenarios. The search happens once, so a page still loading its data makes `Last` or `First` throw. Only labels count, so a `Button` with that caption, or an `Image` that is the whole control (the QR icon, the download arrow), can never match. And toolbar items such as "管理群" live outside the view tree, so `Views` never reaches them.

I'll split the lookup from the action. A helper builds the action for a page, a text and a match predicate, and returns null when nothing qualifies. `Tap` then polls it with `app.WaitFor` and runs the resulting action with `app.Run`. Because the helper returns null rather than throwing, a missing target just means keep waiting. I still need to check whether `WaitFor` evaluates its predicate on the UI thread. Reading the view tree off it is probably tolerable for tests, but the tap itself must go through `app.Run`.

Order matters inside the helper. Toolbar items come first, matched on exact `Text` and fired through `IMenuItemController.Activate`, since a toolbar item can't be confused with page content. Next comes the innermost enabled view that is either a `Button` or has a tap recognizer, and that shows the text. "Shows" now means a descendant `Label`, a `Button.Text`, or an `Image` whose `FileImageSource.File` matches. That lets a test say "QRCode.png" for an icon with no caption. A button is fired with `SendClicked`, and other views get `SendTapped` on each of their recognizers. The list-row fallback stays as before, except that a missing list returns null instead of throwing.

Matching runs in two passes. The whole search is tried first with exact equality, and only if that finds nothing at all is it tried again with `Contains`. Doing it per candidate instead would let a long caption that merely includes the text win over an exact match elsewhere on the page. The `t?.Contains(text) == true` form guards against labels with null text and images with a non-file source. One edge remains: once a list is chosen, `First` over its rows still throws if no row itself shows the text. I'll accept that, since a list shows the text only through one of its rows.

Two more helpers serve the QR tests. `QrImage` encodes a string with ZXing's `BarcodeWriterPixelData` at 240 by 240 and wraps the pixels as an `RGBLuminanceSource` in BGRA32, so a test can hand the scanner a code as if the camera had seen it. How the scanner page picks that image up, and how the next alert gets answered, are changes in other files that I'll need to wire up. `AlertLog` subscribes to `Page.AlertSignalName` through `MessagingCenter` and records "title: message" under a lock, since alerts may arrive off the test thread. `Shown` does a substring check, and `Dispose` unsubscribes so one test's log doesn't outlive it.

The tests should pin down the real flows. A teacher opens the circle, taps the "管理群" toolbar item, picks a group, taps the QR image, then taps the download icon in the popup. The saved picture should decode to the group's join link. A second teacher feeds a scanned join link from the bag and confirms. The alert log should show the application message, the app should stay on the bag page, and the store should hold an inform to the group owner.